When any bill row has an empty or non-numeric value in one of the summed columns, recalculating the bill stops partway without any message. Some total boxes update, later ones keep stale values, and the net amount can end up wrong. This happens in normal use, for example while a row is only partly filled in. Blank or non-numeric cells should count as zero, so every total (quantity, taxable and non-taxable amount, IGST, SGST, CGST, diesel, cash, loading, unloading, AdBlue) and the net amount always reflect the rows that do hold values.

RECALCULATE walks every row of dgvBILL and adds up columns 14, 20, 21, 22, 25, 27, 32, 34, 37, 39 and 41 into running totals. Each read goes through Convert.ToDouble on the cell's FormattedValue. Afterwards it writes the totals into the text boxes, applies round-off and refreshes the net amount. The whole body sits inside a handler that does nothing, which is probably an empty catch at the end of the method. The method's own summary says that a cell which cannot convert stops the recalculation silently. So when one conversion throws, control jumps straight to that empty block. Whatever boxes were already written stay updated and the rest keep old values, which is the inconsistent state users see.

The trigger is ordinary data. A blank cell usually formats to an empty string, and Convert.ToDouble of an empty string throws. Any text that is not a number throws as well. A partly entered row is therefore enough to break the entire bill, even though the right answer for a missing amount is plainly zero.

I could wrap each row, or each addition, in its own try/catch. I could also validate cells as they are edited so bad values never reach this loop. Per-statement try/catch would triple the noise in a loop that is already dense. Entry-time validation would not cover rows loaded from elsewhere. A small static helper that converts with Convert.ToString and double.TryParse, returning 0.00 on failure, keeps every summing line the same shape, just calling CELLVALUE instead of Convert.ToDouble.

Convert.ToString also turns a null FormattedValue into an empty string, so null cells fall to zero too. TryParse with no culture argument uses the current culture, as Convert.ToDouble on a string does, so values that parse today should parse the same way, including negatives and decimals in the local format. The diesel and cash lines keep their "True" flag checks; only the amount read inside the true branch changes. I leave the empty handler in place because other steps after the loop may still rely on it. The tax-code comparison on column 16 calls FormattedValue.ToString() directly, and that is untouched. I also update the summary comment so it says empty or non-numeric cells count as zero, rather than describing the silent stop.

Other places in the project probably sum or convert grid cells the same way, for example when saving a bill or in similar forms. Those still need a look, so the same blank-cell behaviour does not show up there and give a net amount that disagrees with this one.

A test should build a bill with one fully filled row and one row whose quantity, a tax column and a loading column are blank, then call the recalculation. It should check that the totals equal the filled row's values, and that the later boxes, such as the net amount and AdBlue total, are updated rather than stale. A second case should put non-numeric text in an amount cell and expect it to count as zero. A third should have a diesel amount present with its flag unticked and expect zero for diesel, so the flag rule is pinned down alongside the new fallback.